Saving the uniformity "proceed on fail" choice should follow the same Manual/Auto setting the loader uses. Otherwise the value written to the config file may not match the user's choice after a save and reload.

When the configuration is saved, IsProceedOnFail is true only when UIHelpers.UniProceedSetting equals UniformityProceedSetting.Yes. That comparison no longer matches the rest of the code. The loading side now reads the proceed attribute as a boolean string. It maps "true" to UniformityProceedSetting.Manual and anything else to UniformityProceedSetting.Auto. A missing attribute reads as null, so it also becomes Auto. The save path has to mirror that mapping exactly, so Manual must write true and Auto must write false. Inverting the comparison against Auto would give the same result for two values, but it breaks if the enum gains another member. I compare directly against Manual, the value the loader produces from "true".

The uniformity verification line already compares against UniformityVerificationSetting.Use, which matches the loader's Use/NotUse naming. Any other references to the old proceed values elsewhere probably need a look. A test should pin the round trip: save with Manual and reload to get Manual, save with Auto and reload to get Auto. It should also check that a missing attribute loads as Auto.